When colour depth reduction is turned on together with the website text option, the processed image comes out wrong: the text step either fails or produces text that is not in the requested colour depth. Converting to a 1-bit image can also fail in a 64-bit process. The output should always contain the website text and end up in the chosen pixel format, on both 32-bit and 64-bit processes.

The processing method applies its steps in order, and the colour depth region currently runs before the website text region. When ColorDepthEnabled is set and TargetPixelFormat is not PixelFormat.Undefined, ConvertToBitDeep replaces resultBitmap, and only then does the website text get drawn onto it. If the target is an indexed format, drawing onto that bitmap probably cannot work, because GDI+ does not give a Graphics for indexed images. Even when it does work, the text is added after the reduction, so the final image is not purely in the requested format. Moving the whole colour depth block, including the Undefined guard and the memoryStream argument, to the very end, just before the return, fixes both problems. Converting inside the text step would duplicate logic, so reordering is the simpler fix. Nothing else in the block changes.

In the 1-bit conversion, the row address is built by casting bmd.Scan0 to int, adding Stride times y, and casting back to IntPtr. In a 64-bit process that cast probably throws or cuts off the pointer. IntPtr supports adding an int directly, so I use bmd.Scan0 + bmd.Stride * y and keep full pointer width. Tests should check that an image with website text and an indexed target format processes without error, that the output has the target pixel format, and that the 1-bit conversion works in a 64-bit process.